Before any setup has run, a low-level protocol component already reports its status as a success, so users see "success" that nothing has earned yet. The initial status should be neutral information until a real setup result exists. The file must also keep compiling without ambiguous references.

The constructor sets Information to a LowLevelProtocolComponentInformation of type UserInformationType.Success with the text "Full success". The comment there says BeginSetup clears it at the start of every setup. That makes this entry a placeholder, yet it is typed as a success result. Anything that reacts to the Success type, such as display or aggregation, probably treats an untouched component as if it had been set up. I am changing only the type to UserInformationType.Info and leaving the message and the ComponentId and Name arguments as they are. Changing the text as well would touch anything that matches on it. I still need to check how BeginSetup and later steps set the type, so a real success still reports Success.

Separately, a bare Helper in this file probably becomes ambiguous once another imported namespace exposes a Helper type. I am adding a using alias that binds Helper to Zenlelio.Micro.Hardware.Helper. That keeps every existing call site unchanged, which is simpler than qualifying each one. A test should check that a freshly constructed component's Information has type Info, and that a completed setup still produces Success.